Appending a row to a CSV log fails when the log path is a bare file name with no directory part: creating the file, or rotating it after a column mismatch, throws instead of writing to the current directory. Separately, reading entry values runs concurrently and sometimes corrupts or loses the per-entry success/error statuses, or throws. Logging should work for plain file names and report every entry's status reliably.

When the table is missing or has the wrong columns, the code calls Directory.CreateDirectory(dir) before writing the header. For a path like "log.csv", dir is probably empty (or null, depending on how it is derived), and CreateDirectory rejects that with an exception, so a relative bare file name can never be logged. The fix is to skip directory creation when dir is null or empty, since the file then lives in the working directory, which already exists. I apply it in both branches: the fresh-file case and the rotation case after moving the old file. In the rotation case the directory obviously exists already, but keeping the same guard is harmless and consistent. Path.Join with an empty dir just yields the bare old file name, which is fine.

The second problem is that each entry's value fetch runs concurrently and adds to entriesStatus, a shared list. List<T>.Add is not thread-safe, so simultaneous adds can drop items or throw. I lock on entriesStatus around both the success and error adds rather than switching to a concurrent collection, because the list's type is probably part of what gets returned and a lock keeps that unchanged. Order still need not match entry order. A test should log to a bare file name in a temp working directory, and log many entries with some failing, asserting the status count equals the entry count.